Three edge cases in the subtitle code fail. Reading the encoding name of a subtitle that was never loaded throws. Saving to a path that does not exist yet fails when safe file writing is on. Exporting to HTML hangs or crashes on an entry whose end time comes before its start time. Each case should work normally: an empty encoding name, a plain save, and a one-row cell.

`FileEncodingAsString` reads `_FileEncoding.EncodingName` without a null check, so a subtitle that was never loaded throws a null reference. I return an empty string when the encoding is null. The save path with `safeFileWriting` writes a ".new" file and then calls `File.Replace`. That call needs the target to exist, so the first save to a fresh path fails. It probably also leaves the ".new" file behind. I keep the safe path for existing files only and write new files directly. I do not create an empty target first, because that would leave a stray file if the write then fails.

In the HTML export, the rowspan loop advances `Duration` until `TimeCodeEnd` equals `uniqueTimes[i + Duration]`. If the end time is earlier than the start, it is never reached going forward. The loop then runs past the array or never stops. Using `>` stops at the first time not before the end. Normal entries still stop at their own end time. A backwards entry stops at zero and gets a rowspan of 1. Tests should check four things. Saving to a new "copy.srt" gives the same contents as the source. It leaves no ".new" file. A backwards entry exports with `rowspan="1"`. The existing rowspans stay the same.